The Excel health-check tool fails to clean up registry values that mention the add-in. If the product name sits at the very start of the converted value, or its casing does not match, the entry is left in place. Separately, the error shown when enabling add-ins fails has an unfilled placeholder where the add-in's name belongs.

In the loop over registry values, each value is converted with RegistryHelper.ConvertFromBinary and the code checks IndexOf(ProductNameForSearch) > 0. That test misses a match at index 0, so a value that begins with the product name is never deleted. The converted text is probably lowercase, so a mixed-case ProductNameForSearch may also never match. I will compare against ProductNameForSearch.ToLower(ResourceHelper.DefaultCulture), which uses the project's default culture rather than the current thread culture, and test >= 0. I still need to check that ConvertFromBinary really returns lowercase text. If it does not, lowering only the search term could miss matches, and I would lower both sides instead.

In the catch block, ErrorMessageUnableToEnableAddin is a format string that expects the add-in name. I will pass it through StringHelper.SafeFormat with RestAddinInstallationChecker.RestAddinFriendlyName. Tests should cover a value that starts with the product name, a mixed-case name, and the filled-in error text.